When the master leaves the main page for the monsters sheet and comes back within the same tab, each player roll after that shows up several times in the master's toasts. Every roll should appear exactly once, no matter how often the master navigates away and back.

In the master page's OnInitializedAsync, the code subscribes to messages.NewMQTTMessage with an anonymous delegate. DisposeAsync only calls messages.Clean_Disconnect and never unsubscribes. If the messages object outlives the page, which is probably the case for a service, each visit leaves another handler behind. A roll then raises one toast per visit. The player sheet has the same pattern with Game.ShowRol. I am keeping the delegate in a RollToast field so DisposeAsync can remove it before disconnecting. I prefer that to guarding with a flag, because the real problem is leaked handlers and not a repeated Init.

The test goes in RollTests. It opens the master and bob, and sends the master to DW/Monsters/ and back to "/" twice. Then bob clicks Sigilo and then Golpear. Once the Golpear toast arrives, the earlier Sigilo toast has been delivered, and the test asserts there is exactly one "info: bob: Sigilo" toast. Going through the loop twice makes sure that repeated handlers, not just one extra, would be caught.